The admin master tests for Employees, Materials and Vehicles each repeat the same steps word for word. Each one inserts an extra SubTypes list item, searches the grid by one list value and checks that one row shows and another does not. Each one also tries to delete a referenced row, expects the refusal message, and then deletes an unreferenced row. This copy-paste makes the tests long and easy to get wrong when a new master is added. I want these repeated steps written once and shared across the tests, with each test checking exactly what it checks today.

Right now three tests in this fixture carry the same blocks inline: the employee test, the materials test and the vehicles test. Each inserts a SubTypes row with a hand-built Insert statement, using a code like 'Dept', 'MtrlType' or 'VehType', a SortNo of 9 and IsActive of -1. Each then gets the page with ?search=1, posts one list field with btnSearch, and asserts that ">X<" is present and ">Y<" is absent. Later, each gets the same page again, searches by a text field, posts back grdMain with "Delete$0", and expects the page-specific "Cannot delete this ... It's being referenced by one or more Registers!" message. It then searches for the other row and deletes it too. Only the page, the field names, the values and the message differ.

That shape suggests three small private helpers next to the existing Id helper. The first inserts the list item from an id, code and name. The second takes the WebForm, the page, the list field, the value, and the codes that should and should not show. The third takes the WebForm, the page, the search field, the referenced value, the other value and the expected message. I keep the surrounding setup inline, meaning the Employees, Materials and Vehicles inserts and the register inserts, because those statements differ in table and columns. Folding them in would need a parameter for every column, which is worse than the duplication. The final count asserts, such as Count(*) Where Code = 'E300', also stay in each test. They name a different table and key each time, and they read clearly where they are.

One detail needs care in the employee test. The local html was first declared by the search block, and the PopupEmployees picker later reassigns it. Once the search sits inside the helper, that first declaration disappears, so the picker line has to declare html itself. The follow-up post on web with cboDepartment "0" and cboAuthorizer "1" still relies on web being on the employees search page. The helper leaves it there, because it posts on the same WebForm instance that was passed in. The materials and vehicles tests likewise continue posting on web right after the search helper, with cboType "0" or lstType "0" and a text filter, so that state must carry over. It does, because the helper neither resets nor replaces the form.

The delete helper asserts the refusal message but, like today, does not assert anything about the second delete's response. The caller's count query checks that the row went. I keep that split so the helper stays generic. The order matters too: the first search and delete must hit the referenced row, and the second must hit the unreferenced one. Delete$0 acts on whatever is the first grid row after the search, so the search values must still narrow to a single row, as they do now with E100 and E300, LAP1 and SP1, and MH12 and KA01.

String concatenation in the insert helper mirrors the existing inline SQL. The inputs are test constants, so there is no change in behaviour there.

No production code changes. The tests themselves are the check, and they should pass unchanged in meaning. Each assertion that existed before still runs with the same literal strings: the ">" and "<" wrapped codes and the three refusal messages. The helpers' doc comments say what is asserted, so a future master test can reuse them without reading the bodies.